Tapping an item in the character bag does nothing today: no item details appear, and the player cannot use the item from there. A tap on a filled bag slot should open the item info popup for that item. A tap on an empty slot should still do nothing. Players need this to inspect and use what they carry.

Right now UiHanhTrang sets up each pooled slot's onBag and isClickSell = Show. It also subscribes to inventory updates. Nothing connects a slot's thisBtn to a click handler, and nothing routes a tap to the item popup. ItemSlotUI.onBtnClick is going to fall back to GameManager's show-info-item callback when no screen has set OnClickSlot and the slot holds an item. For that to work, the bag has to register uiManager.ShowPopupShowInfoItem with GameManager when it subscribes to its other events. It also has to hook each slot's button to onBtnClick.

The pool keeps its slots across resizes, and this setup runs again. So before adding the listener I remove it, and the listener stays single. The alternative, assigning it once at creation, would need changes to the pool code. Other changes are needed too: the popup's use button must send USE_ITEM, and REMOVE_EQUIP and RESOURCE_PLAYER must update the inventory. A test should check several things. Tapping an empty slot keeps the popup hidden. A filled slot shows the item's description. Use sends the info id. Server removals then empty the slot.